The resource-binding setup for the DirectX 11 backend builds per-stage binding blocks for constant buffers, shader resources, sampler states and unordered access views. In each of these four places, the final run collected after the loop is held in locals named `list2` and `bindInfo2`. The names say nothing about what they hold and suggest a second list that does not exist. A reader has to work out that this is the trailing run the loop never closes. Rename them so the code states its intent. Behaviour must not change.

Each of the four binding builders walks a stage's resources and groups consecutive slots into runs. The loop closes a run only when a gap appears, so the last run is always emitted after the loop. It is taken with `AsEnumerable().Skip(startIndex).Take(count)`, passed to the matching `Set...Info` helper, and added to `bindInfoList`. The locals for that step are `list2` and `bindInfo2`. The buffer and unordered access view builders already carry comments explaining that the final run is emitted here. The names still fight those comments: "2" implies a sibling `list`/`bindInfo` pair and gives no hint that this is the trailing block.

I'm going with `lastRun` and `lastBindInfo`. They match the wording of the existing comment, "the last run is never closed inside the loop", so comment and code read together. I considered pulling the tail emission into a shared helper, since the pattern repeats four times. But each site calls a different `Set...Info` method on a different collection, and the UAV path passes `(uint)ShaderStageIndex.Compute` instead of the stage index `i`. A helper would need a delegate or generics, which is more churn than a naming fix warrants. I'm also keeping the `Skip`/`Take` expression exactly as it is, so evaluation does not change.

The rename has to be applied consistently in all four places: buffers, shader resources, sampler states and the compute-only UAV builder. Nothing else in these methods may move. That covers the arguments `(uint)startIndex`, `startSlot` and `(uint)count`, and the order of `bindInfoList.Add` relative to what follows. In the buffer builder, the offset-table growth after the add stays untouched. The new names are locals inside method or loop bodies, so they probably do not collide with anything, though I should check that no other local in those scopes already uses `lastRun` or `lastBindInfo`. In the buffer and resource builders, the loop variable `i` is still the stage index passed through.

The bind-info arrays (`ShaderResourcesBindInfo`, `SamplerStateBindInfo`, `UnorderedAccessViewsBindInfo`, and the buffer equivalent) should come out identical for the same inputs. A useful test feeds a stage with a slot gap and a stage with contiguous slots into each builder. It should assert the number of blocks, and the start index, start slot and count of the final block. That pins down the trailing-run emission that these names now describe.